The integrity appraisal test posts hand-built field sets straight to the page's save, saveHonor and saveProject handlers. It fills in its own blank id, the resource id and the looked-up IntegrityID, so it never checks that the page's real forms carry the right hidden values or field names. It also never covers a user reopening the page and saving again. I want the test to drive the forms the page actually renders, the way a browser would. It should save the declaration twice and confirm there is still exactly one integrity record for the activity.

Right now the test builds dictionaries for each handler by hand. It sends an empty "id" along with "ResourceID" and "Region" for the main save. For the honor and project saves it first reads the integrity ID out of Register_IntegrityActivity with SQL and passes it as "IntegrityID". That proves the handlers accept well-formed input, but the test is supplying what the page is meant to supply. If the rendered form dropped a hidden id, renamed a field, or pointed its action somewhere else, this test would still pass. The case I care about most is reopening an existing declaration. If the form doesn't carry the existing record's id back, a second save could insert a new row instead of updating, and nothing here would catch it.

So I'll load the page by resourceId and let the PageForm helper find each form by XPath, fill only the visible fields, and submit. The main form is matched on its exact action, IntegrityActivity.aspx?method=save. The honor and project forms use contains on method=saveHonor and method=saveProject, since their actions may carry extra query parameters. The field names must match the markup, so region goes in lowercase here, not the "Region" the hand-built post used. The integrity-ID lookup goes away because the honor and project forms should carry it themselves. The activity-ID lookup stays because the download link still needs it. I prefer this to adding more hand-posted cases, because copying hidden values into the test would repeat the same blind spot.

For the reopen case I save once with region 北山 and isHistory set. Then I fetch the page fresh and save again with region 南山, and assert COUNT(*) on Register_IntegrityActivity for that WebResourceActivityID is exactly 1. That count is what pins the update-versus-insert behaviour. The honor and project submits then run against the reopened page, so they also check that those forms pick up the existing integrity record.

Because the base URL now includes the resourceId query, the saveHistory GET can't just append "saveHistory" anymore, so it gets its own full URL with method=saveHistory. The page-content checks for the honor and project cells reuse the base URL. The Word-document assertions stay as they are, still expecting 项目名称||诚信花园.